In `prvAnalyzeAllocSpace`, a local variable has a name suggesting it holds an unsigned quantity that is being allocated. It actually holds the drive space that is usable after the required minimum free space is reserved. Please rename it so anyone reading the allocation-ratio calculation understands what the divisor means.

`prvAnalyzeAllocSpace` adds `prvPurgeDriveUsedSpace` and `prvPurgeDriveFreeSpace` for the drive and subtracts `prvMinPurgeDriveFreeSpace`. It then returns `prvPurgeDriveAllocSpace` divided by that result, with both cast to float. The local is called `locUnsignedAllocatingSpace`, but it is a plain `int`, so nothing makes it unsigned. It also is not space being allocated. It is the total drive capacity minus the reserved minimum, which is the room usable for allocation. The name misleads anyone who reads the ratio, so I'm renaming it to `locUsableSpace`. That matches what the value is and reads naturally as the divisor.

This is a rename of a method-local only. The arithmetic, the casts and the return value stay exactly the same, so nothing else in the file needs to change and no caller is affected. I'm not changing behaviour here. That includes the case where the usable space comes out zero or negative, because float division then gives infinity, NaN or a negative ratio. There's no new behaviour for a test to pin down. Existing tests of `prvValidateAllocSpace` and whatever relies on this ratio should pass unchanged.